The row and column flattening and merging code in the layout namespace uses misleading variable names. Parameters and loop variables are called "monochromeRow" and "monochromeColumn", which says nothing about what they hold. In the column-merging loop, the leaf column and the last column are even named as rows ("monochromeRow", "lastRow"), and the sort lambda uses opaque names like o1 and o2. This makes the code hard to review and invites mistakes when mixing row and column logic. The names should describe each value's role, with no change to layout behaviour.

ConfigureRows and ConfigureColumns each take a stripe whose children get flattened into leaf stripes of the accumulated table. The parameter is named monochromeRow or monochromeColumn, and its only use is calling GetChildStripes on it. So it is the parent in the hierarchy, and parentRow and parentColumn say exactly that. It also lines up with the parentTable argument next to it. Why the word "monochrome" was ever used is unclear. It means nothing in this layout code, and it hides the parent/child relationship that the doc comments describe.

The merge loops are where the naming actually hurts. The row loop walks table.RootRow.ChildRows, and each item is a leaf row of one accumulated table. The item's MinimumSize, Insets and GetSize are folded into the shared lc.Rows entry at the same counter index. Calling it leafRow matches the comment about leaf row index counters. The column loop is a copy of the row loop that was never renamed. It walks table.RootColumn.ChildColumns but still calls the item monochromeRow and the last child lastRow. It reads Insets.Left and Insets.Right and calls GetSizeInternal, so it plainly handles columns. A reader comparing the two loops could easily think the column pass touches rows. I will rename these to leafColumn and lastColumn.

The configs.Sort comparator in the column pass takes o1 and o2 and compares ChildColumns counts in descending order, so the widest table creates the shared columns, as the comment says. Renaming the arguments to table1 and table2 shows they are accumulated tables. The argument order has to stay exactly as it is: the second argument's count is compared against the first's. Swapping them would turn the sort ascending and change which table seeds lc.Columns. I keep that expression unchanged apart from the names.

I considered going further and folding the nearly identical row and column merge loops into one generic helper. That would be a behavioural refactor with real risk, because the two loops differ in detail. Rows use ElementAt on lc.Rows, while columns index lc.Columns directly. Rows call GetSize, while columns call GetSizeInternal. They also touch different inset sides. Renaming alone fixes the readability problem without putting the layout at risk, so I limit the change to identifiers.

Every reference has to be renamed consistently. That covers isLast, the lc.AddIndex(lc.GetOldStripe(...)) call, minSize, and the top and bottom inset maxima for rows. For columns it covers the left and right inset maxima and the new-stripe initialisers. A missed reference would not compile, so the compiler catches omissions. The real hazard is a name that still compiles but points at the wrong thing. In the column loop, lastRow and lastColumn must both become the same renamed local, and no leftover row variable may exist in that scope. All of these are local or parameter names, so nothing outside these methods needs updating.

No behaviour should change, so the existing layout tests are the safety net. They should still pass untouched, especially any that merge several accumulated tables with different row and column counts and with insets on the first and last leaf stripes. If column merging lacks a test, one is worth adding. It would build two tables of unequal column counts and check that the wider table sets the shared column count, and that the left and right insets and minimum sizes come out as the maxima computed here.